The plugin host's event dispatch for file-system and activation events passes the sender with a redundant cast to object on every invoke. It adds noise and suggests a conversion is needed when none is. The dispatch code should read plainly, and its behaviour must stay exactly the same.

In the dispatch loops over OnFileSystemEvent and OnActivateEvent, each handler from GetInvocationList is invoked as item.Invoke((object)this, args). This happens twice in each loop: once when pluginidentity is null, and once when item.Target matches the plugin returned by pluginManager.GetPlugin. EventHandler's first parameter is already object, so the reference converts implicitly and the cast does nothing. I am dropping the cast at all four call sites and passing this directly. Overload resolution, the try block, and the target filtering stay as they are.

I am not reworking the duplicated loop bodies into a shared helper, because the goal is a pure cleanup with no change in behaviour. The same tidy-up pass removes an unused path local from DeleteRegistry elsewhere. A test only needs to confirm that handlers still receive the host as sender, both in broadcast mode and in the per-plugin filtered case.